The code that sets mapping-grid column visibility and the expression-check debounce uses bare numbers: column positions 9 and 3 and a 500 ms delay. The field-help column already has a named index, but these do not. Their meaning is unclear, and a column reorder could silently break visibility. Give them descriptive names next to the existing one, with no change in behaviour.

Right now the visibility logic guards and toggles `columns[9]` and `columns[3]` by literal index. The advanced-mode column expression column is shown only when the active step is not a native file, and the "only update if main supplier" column only for `ProductsImportAction`. Just below, the field-help column already goes through `FieldHelpColumnIndex`. The expression-check `DispatcherTimer` is also built with a literal 500 ms. The bounds checks compare the literal against `columns.Count`, so each number appears twice, and a renumbering would have to update both places without any hint of what the number stands for.

I'll add `ColumnExpressionColumnIndex`, `OnlyUpdateIfMainSupplierColumnIndex` and `ExpressionCheckDelayMs` in this file, probably next to `FieldHelpColumnIndex`. Their values stay 9, 3 and 500, so the visibility conditions and debounce timing don't change. I'm keeping constants rather than looking columns up by header or binding, because that would be a larger change with new failure modes, and it wouldn't match the existing pattern. The nearby comments still spell out the numbers, so they need to stay in sync. A test, if one exists, should check that toggling advanced mode still shows and hides the same two columns under the same conditions.